When the launcher scans MIDI output devices for an MT-32, a device whose capability query fails can still be picked, because its name is checked regardless. Only devices that report their capabilities successfully should be able to match, so the chosen port is one that really responded.

Right now the loop over midiOutGetNumDevs calls midiOutGetDevCaps and throws away its return code. It then tests caps.szPname for "MT-32" whatever happened. If the query fails, caps is probably left in a state that does not reflect that device at all. Its szPname may be empty or null, and the Contains call could even throw. The rule that the highest matching index wins, with -1 for no match, is fine. Only the input to that rule is wrong.

I'll keep the check inline and not restructure the loop. I'll require a zero return from midiOutGetDevCaps before the name test, and short-circuit so the name is only read on success. The console listing of every device stays unconditional, which keeps its diagnostic value. On a failed query that line may print an empty name, and that needs a look. A test should cover three cases: a failing device is never selected, the highest successful match still wins, and -1 comes back when nothing matches.